The objects dialog tests fake the customer, select and object edit child dialogs by building a result by hand. They read the parameter, change it, and return an OK result. The real child view models never run. That means the tests can't catch a mismatch in parameter names, in how a child dialog reads what it was given, or in what it hands back on save.

I want these tests to drive the real child dialogs the way a user would: open each one with the caller's parameters, make the edit or choice, and press save. I also want them to check what the select dialog shows as selected when it opens.

Right now the ObjectsDialog tests register answers on AnsweringDialogService that never touch CustomerEditDialogViewModel, SelectDialogViewModel or ObjectEditDialogViewModel. Each answer pulls "customer" or "object" out of the parameters, or makes up "selectedItemId". It mutates that and wraps it in a result through the static Ok helper. So the round trip through OnDialogOpened and SaveCommand is taken on faith. If a view model renamed its result key, or copied the entity instead of editing it in place, the test would still pass.

The other dialog tests already build the real view model, hook RequestClose, act, and return the captured result, each one written out by hand. I'm replacing Ok with a generic Through helper that does this open–act–capture sequence. Each fake then just says what the user does. Through is generic over IDialogAware, so the lambda gets the concrete view model without casting. Because Ok goes away, every caller has to move over. That covers these tests; the OswCalc and ProtectionEdit answers, which never used Ok, also shrink to a Through call.

There are a few edge cases. SaveCommand on the select dialog takes an argument, so it gets Execute(null). The others use the parameterless Execute. For the select dialog, the test should assert that the item selected on open describes ObjectTypesType.Building. It should then pick the Machine item from Items by Id and save, which pins down both the default the caller passes and the id that comes back. The object edit answer keeps using ??= for the description in the add flow and plain assignment in the edit test. If a view model never raises RequestClose, Through returns null, and the caller should fail plainly instead of hiding it. The assertions on the final ObjectsDialog result stay as they were.